The character list properties on the scene (selected characters, model characters, editable mesh and spline characters, the selected variants of those, and selected MatCap-capable characters) each repeat the same loop: build a new ArrayList, walk a source list, keep the characters that match a condition, return the list. Seven copies of this loop make the filters hard to compare at a glance, and any fix to the pattern has to be made in every copy. I want each property to read as its source list plus its condition, with identical results and order.

Each of these getters today allocates an ArrayList, iterates a source collection as CharacterHolder, and adds the items that pass a test. AllSelectedCharacters filters AllCharacters on Selected. AllModelCharacters filters meshSplineCharacters on isMeshObject. AllEditableMeshCharacters and AllVisibleEditableSplineCharacters filter meshSplineCharacters on isMeshObject or its negation, combined with IsEditable. Three more properties take another property's result and keep the Selected characters: AllSelectedEditableMeshCharacters, AllSelectedEditableSplineCharacters and AllSelectedMatCapCapableCharacters. The only things that differ between the copies are the source list and the condition. Nothing is wrong with the result; the problem is the duplication.

I plan to write one private static helper that takes the source ArrayList and a Predicate<CharacterHolder>, runs the same foreach with the same cast, and returns a new ArrayList in source order. Each getter then becomes a one-line call with a lambda. I considered LINQ, using Cast<CharacterHolder>().Where(...) and then copying into an ArrayList. That brings in an extra namespace and an extra copy, and these properties are typed as ArrayList. Callers probably depend on getting a fresh, mutable ArrayList each time. A small helper keeps that return type and that behaviour exactly. Changing the public types to generic lists would be a larger change that reaches every caller, so I am leaving it out. Predicate needs the System namespace; I still need to check that it is imported here.

I must keep the evaluation the same. The foreach casts each element to CharacterHolder, so a foreign object in a list would throw exactly as it does now. Each call still returns a new list. The chained properties still evaluate their inner property first and then filter it, so order and membership match. IsEditable is a private static method of the same class, so the lambdas can call it. Because the helper is static, the instance fields meshSplineCharacters and AllCharacters are passed in as arguments, not read inside it. An empty source list still gives an empty list. A null source would throw inside the foreach, as it does now.

I see no caller changes, since every public signature stays the same. The work on shell vertex traversal in the other files, with its null-edge guard, is a separate cleanup and does not affect these properties.

Tests should pin down, for a scene that mixes selected and unselected mesh and spline characters, some of them hidden or frozen, that each property returns exactly the expected characters in source order. They should also check that two calls return distinct ArrayList instances, so that changing one result does not affect later calls. The selected-editable variants need a case with a character that is selected but not editable, to show it is left out.